The news toolbar's story text box shows a placeholder string when no story number is entered. The tests only check that Go enables for a real number. Nothing checks that Go stays disabled while the placeholder shows, so a regression that treats the placeholder as a story number would go unnoticed.

The existing toolbar test selects "PGB" in the ToolbarTextComboBox, sets the ToolbarTextBox to "12", asserts that the ToolbarPushButton is enabled and fires its click. It never checks the placeholder, NewsToolbarEx.STORY_NUMBER_INITIAL_STRING. That text is probably non-empty, so a naive "has text" check would enable Go. I'm not changing production code. The toolbar's enable logic probably already rejects the placeholder, but that still needs a look, and the test should hold it in place.

I keep the story box in a local so I can drive it several times. First I set "12" so Go is known to be enabled. Then I switch to the placeholder and assert that Go is disabled. Checking only the initial state would not prove that a text change turns Go off, because Go might simply never have been on. After that I set "12" again and assert that Go is enabled, which shows the button recovers. The existing click still runs after this, against a real number.